A lot of shared game state and helper APIs still go by short, meaningless names. The screen size is `GameState.bmm`/`bmn`, the current screen is `bmy`, the panel is `bna`, and the menu is `bmz`. `ObjectList` has `a`, `c`, `d` and `j`, and `CharacterInfo.k()` returns the local character. Tests and game code that touch these are very hard to read and review.

I want these members to have descriptive names. The rename must not change behaviour, and the existing tests, including the GameScreen tests, should read clearly and still pass.

The GameScreen tests lean heavily on global state and collection helpers whose names say nothing. `NewScreen` sets `GameState.bmm` and `GameState.bmn` to the width and height and stores the screen in `GameState.bmy`. Other tests read `GameState.bna` for the panel with its zones and `vPlayerMenu`, and `GameState.bmz` for the popup menu. They also use `GameState.blq[5]` together with `blu` and `blv` for key and pointer flags. `ObjectList` is used through `a` to add, `c` to count, `d` to fetch by index and `j` to clear. `CharacterInfo.k()` hands back the local character. Reading any assertion means decoding all of these first.

The need is readability, not a bug. I'll give each member a name that matches its use. The screen fields become ScreenWidth, ScreenHeight and CurrentScreen, and the panel becomes Panel. The menu becomes Menu, the key array KeyPressed, and the pointer flags IsPointerDown and IsPointerReleased. On `ObjectList` the helpers become Add, Count, ElementAt and Clear. `CharacterInfo.k()` becomes Me(), and `ButtonInfo.p` becomes data. A few types also get real names: `fa` becomes WaitingSign, `av` becomes MessageDialog, and `eq` becomes ChatBox. `dz` becomes TaskInfo. The cleaner option is to rename the declarations outright rather than add aliases. Aliases would leave two names for the same state, and the old one would keep getting used.

Since this is a rename, every call site has to move together or the build breaks. Beyond the tests, the GameScreen partial class itself uses `GameState.bmm`/`bmn` in DefaultX, DefaultY and ScreenWidth. It uses `GameState.bl(...)` to load its sprite images, `Players.c()`/`d(i)` in `cr`, and `vPlayerMenu.j()`/`a(...)` in `am`. The request and player tests reach `NetworkClient.a()`, `GameState.bmg` for the frame count and `ViewBase.sz` for the pressed key. These get GetInstance, FrameCount and PressedKey so the naming stays consistent. `bl` on GameState becomes LoadImage. Other files I haven't gone through probably reference these members too, and I'll let the compiler find them.

One edge case needs care. `ObjectList.ElementAt` and `Count()` could collide with LINQ's `Enumerable` extension methods if `ObjectList` implements `IEnumerable` and the file imports System.Linq. Instance methods win over extensions, so behaviour should hold, but I still need to check that each one keeps the old semantics. `ElementAt` must keep the same out-of-range behaviour as `d`. `GameScreen` already has a static `ScreenWidth` property that forwards to `GameState`, so inside GameScreen I'll keep the `global::GameState.ScreenWidth` qualification to avoid ambiguity. Tests reach `MessageDialog.current.cmdMsg1.Perform(null)`, so the command type's `a` method becomes Perform. I need to confirm that it still clears the current dialog.

Some short names stay for now, such as `GameState.blj`/`bll`, `gc.h`, `screen.jy`, `screen.os`/`ot`/`ou` and `eg.id`. Their meaning is less clear from their uses, so I'll leave them for a later pass rather than guess wrong names. Renaming only what I can name confidently keeps this safe.

For testing, the existing suites are the check. I'm not changing any expected values, only the identifiers the assertions go through. The dialog tests should still see 11068/11069 and the code list "7","code". The menu test should still count 3 items, and the fireworks test should still read "second", 100, 36. The panel zones should still be the same instance. The player test should still report a 480 by 320 screen and key 5, then 13. If all of these pass with only renamed access paths, the rename has not altered behaviour.